The join designer in the client designer no longer builds cleanly alongside the ongoing reorganisation of the designer code. Its references to the shared client controls (pickers, labels, check boxes, images, action boxes) use a short "Views" prefix. Once designer code lives in nested namespaces of its own, that prefix can point somewhere other than the client control library. The join editor should keep using the same shared controls and behave exactly as before: the join tree, the join-type and object pickers, the property pickers and the "is weak" check boxes.

The join designer sits in the Evdanex.AppStudio.Client.Designer namespace. Every control it creates is written with a bare Views prefix: Views.Picker.CreateList, Views.Picker.AppendToList, Views.Picker.Create, and new Views.Label, Views.ActionBox, Views.Image and Views.CheckBox. The parameter type of AppendPropertyJoins_CreateItem is also Views.Picker. All of these are meant to be the shared controls in Evdanex.AppStudio.Client.Views. Today that works because the name resolves either to a file-level alias or by walking outward to the Client namespace.

The trouble is how C# looks up a simple name inside a namespace block. It checks members of Designer first, then members of Client, and only after that the using aliases at compilation-unit level. The designer is being split into sub-namespaces; Designer.ViewModels is one, and there will probably be more. If anything named Views becomes reachable as a member of Designer, a bare Views silently binds to it and shadows the alias. The other designer file shows this already: it keeps `using Views = Evdanex.AppStudio.Client.Views;` but still needs its TabControl, TabItem, Border and Label references written as Client.Views. So the alias is not enough, and this file needs the same treatment.

Several fixes are possible. I could rename the alias, but aliases lose to namespace members, so renaming doesn't help unless the new name never collides. I could write global::Evdanex.AppStudio.Client.Views everywhere, which is bulletproof but noisy. Or I could add per-type aliases the way CommonDesigner does with `using Picker = Evdanex.AppStudio.Client.Views.Picker`. That would clash with the unqualified Xamarin.Forms names this file probably also uses, and it would hide which Label or Image is meant. Qualifying as Client.Views is short and explicit. Client resolves by walking out from Designer to Evdanex.AppStudio, where Client is a namespace member. It only breaks if Designer or Client itself ever gets something named Client, which is unlikely. It also matches the convention the sibling file is adopting, so the designer code stays consistent.

The change is purely about naming, with no behavioural change. The static helpers keep the same arguments. That covers CreateList with the LINQ over leftObj.Properties and its onlyIsPersistent filter, AppendToList with its trailing false, and Create bound to pj with "LeftPropertyName" and "RightPropertyName". The check box still reads IsLeftPropertyWeak or IsRightPropertyWeak depending on isLeftSide. Names that are not prefixed, such as TreeViewItem, PickerItem<string>, StackLayout and LayoutOptions, are left alone. They don't go through the Views prefix, so they aren't part of this problem. If the file has its own Views alias at the top, it can stay; it just no longer matters here.

Every Views. occurrence in the file has to be converted, including the method signature and the LINQ continuation lines, or the file will half-bind. Any other designer file still using the bare prefix will need a look too. The grep should cover object creations, static calls, and type positions in parameters and locals.

To verify, the project has to compile once the nested designer namespaces exist. The join designer should then behave as before. The root label shows the translated "!MobileJoins" text. The add flyout offers the inner and not-exists join types plus the sorted non-system objects. Each property join gets left and right pickers of height 40, with an arrow image between them when miArrow is set. With showIsNullWeak, the weak check box writes back to the correct side. AddNewUsedProperties should still append names already used in existing joins to both picker lists.